Two response handlers in the network layer deserialize the email/mobile verification reply into a local variable that has the same name as its type, EmailMobileVerificationResponseModel, and then return it. This is confusing to read and maintain. The handlers should return the deserialized result directly, with behaviour unchanged.

Both methods do the same thing once the response succeeds or comes back as BadRequest. They read the body as a string, pass it to JsonConvert.DeserializeObject for EmailMobileVerificationResponseModel, store the result in a local named EmailMobileVerificationResponseModel, and return that local. A local that shares its type's name and is PascalCased hides the type inside that scope and reads like a static access. The temporary also adds nothing. I could just rename it to camelCase, but nothing else uses it, so returning the deserialize call directly is simpler and removes the shadowing entirely.

Behaviour should stay the same. The status condition stays as it is, and a null or malformed body still gives whatever DeserializeObject returns or throws, just as before. Other methods in this class probably use the same pattern and are worth a look. Tests that check a success body and a BadRequest body both deserialize into the model should still pass unchanged.